When a document form's image lists have no images in the resources, each key gets a blank transparent placeholder. Checkbox-style states such as unchecked and checked then look identical, or invisible, in the UI. The placeholders should be visibly different: an empty frame for the first image and a distinctly coloured filled one for each of the others.

Right now ImmaginiSegnaposto leaves the list alone if it already holds images. Otherwise it sets ImageSize to Lato by Lato and adds Numero brand-new Bitmaps. A new Bitmap is fully transparent, so every placeholder draws as nothing. That is enough for SetKeyName to find its entries, but a user cannot tell, for example, NoSpunta from Spunta. I keep the early exit and the count. I only change what each bitmap holds. I switch the loop to a zero-based index so index 0 can be treated as the "empty" state. Every image gets a dim grey outline drawn one pixel in from the edge. Every index after 0 also gets a fill inset inside that outline. Its colour comes from simple arithmetic on the index, mod 256, so neighbouring entries differ without needing a lookup table.

One edge case is a very small Lato. There the inset fill's width, Lato - 6, goes to zero or below and the fill simply doesn't show, so callers should pass reasonable sizes. The SolidBrush created inline is never disposed, which is worth tidying up. A test should confirm that, with an empty list, Numero images are added at the right size, image 0 has no interior fill, and images 0 and 1 differ in pixels.